Loading the autosave from the load-game button goes wrong with a bad or truncated save file. A file too short to hold a header, or one with a wrong magic number or too new a version, should be rejected cleanly. It should not throw or leave the file held open.

Right now the button opens autosave.ljs with File.OpenRead, stores the stream in GameSettings.loadingStream, and reads a UInt32 magic and then an Int32 version through a BinaryReader. If the file is shorter than those two reads, ReadUInt32 or ReadInt32 throws instead of reaching the "Invalid save file" branch. When either check fails, the method logs and returns, but the stream stays open in GameSettings, so the file handle leaks. The menu's file-loading path has the same header checks and needs the same treatment.

I'm checking that the stream's Length is at least 8 before the first read, so both header fields are known to be present. That is simpler than wrapping the reads in a try/catch for EndOfStreamException. Each early return also closes GameSettings.loadingStream. On success the stream is left open, because later loading depends on it. Tests should cover an empty file, a 4-byte file, a wrong magic and a too-high version, with no exception and the stream closed in each case.